When a statement block switches to PlaySound but already holds statement data of another kind, such as data from a written statement, that data is kept and the PlaySound statement gets the wrong data. Switching to PlaySound should always end up with sound data, while existing sound data is kept.

Right now CrearSentenciaFinalData, for TipoSentencia.PlaySound, only builds a new BloqueLua_Sentencia_DataFinal with a Sentencia_PlaySound_Data when BloqueAsignacion is null or GetSentenciaData() returns null. If the block was previously a SentenciaEscrita, or anything else that left non-null data behind, that stale object survives. Later code that expects sound data probably casts it and fails or reads the wrong fields. Break and Return avoid this because they always replace the data. SentenciaEscrita keeps any existing data.

I don't want PlaySound to always replace the data the way Break and Return do, because that would throw away the sound settings the user already configured. So I'll tighten the check to test the type: recreate when BloqueAsignacion is null or GetSentenciaData() is not a Sentencia_PlaySound_Data. That type check also covers the null-data case. I'll update the summary comment to match. A test should cover three cases: switching from SentenciaEscrita data gives fresh PlaySound data, existing PlaySound data stays the same instance, and a null BloqueAsignacion still gets data created.